The database backup fails on machines where MySQL is not installed in the usual way, for example a portable MySQL shipped alongside our program. The registry has no MySQL location there, so the path to mysqldump comes out empty. We need to be able to tell the program where MySQL lives through its own configuration, relative to the program's folder. The dump should also run correctly when the backup folder or MySQL folder is given as a relative path.

Right now the MySQL folder comes only from the registry "Location" value. When that key is missing, sRutaMySQL stays empty, the method returns just "\bin\", and the process start for mysqldump.exe points at a path that does not exist. I'll add a fallback that applies only when the registry gives nothing: read a "RutaMySQL" entry from the appSettings and combine it with Application.StartupPath. I use Path.Combine so that an absolute value in the setting still works, since Combine returns the second path when it is rooted. The registry stays first, so existing installs behave as before. The appSettings entry name is what administrators will type into the config file, so it has to stay stable. The config file probably needs to document the entry, and the project may need a reference to System.Configuration. Both still need a look.

With a relative configured path, the MySQL folder can end up holding ".." segments. The backup folder may also be relative. mysqldump runs with its WorkingDirectory set to the MySQL folder, so any relative -r target would resolve against the wrong directory. So I wrap both the working directory and the output file in Path.GetFullPath. A test should cover three cases: the registry key is present, the key is absent and the setting is relative, and the setting is absent entirely, where the old empty-path result remains. It should also check that the dump file lands in the intended folder when sRutaCopia is relative.